Showing or hiding the header no longer builds, because the animation helper's MoveTo no longer accepts a parameter named `duration`. The header slide between its shown and hidden positions needs to compile again and keep the same timing and easing as before.

The header visibility code disposes any running move, then calls `headerBase.Anim().MoveTo` toward `headerShowPos` when `IsNotHidden` is true and toward `headerHidePos` otherwise. It passes the caller's `duration` and `easing` as named arguments. The MoveTo signature has probably been reworked elsewhere so that its length parameter is now called `time`. That makes the named `duration:` argument fail to compile, even though the value passed is the same.

The smallest fix is to rename the argument to `time: duration` in both branches and leave the value, the easing, `Observable.WhenAll` and the `Subscribe` assignment alone. I could pass the arguments by position instead, but I would need to confirm the parameter order first. Named arguments also keep the call readable. I still need to search the project for other MoveTo calls, and any sibling helpers, that still use `duration:`. A test should confirm that the header reaches the show and hide positions over the given duration.